On the payment screen, paying the exact remaining amount sometimes fails. A card payment equal to the displayed remainder is rejected as too large, or the form never closes after the sale is fully paid, because the sums land a hair off the total. Keypad entry with a decimal amount adds up wrongly. A zero or negative cash amount shows the error but goes through anyway. Payments should match the total to the cent, decimal keypad input should add correctly, invalid cash amounts should be refused, and the screen's font and database reader should not leak or go stale.

The payment form keeps running totals in doubles: psatis.geneltoplam against toplam_alinan_kk_odeme, toplam_alinan_nakit_odeme and ekKrediKartiOdemeleri. Two places use those sums. The card handlers reject any amount above geneltoplam minus the paid parts. After each payment, the form starts timer1, which closes it, only when geneltoplam equals the paid sum exactly. With discounts and VAT, these doubles pick up tiny binary errors. The remainder can come out as something like 69.99999999. Then typing 70 trips the "greater than" check, and even a correct final payment never gives exact equality, so the timer never starts and the screen stays open.

I plan to compare at cent precision. In both card handlers, the remaining amount gets Math.Round(..., 2) before the comparison. In both places that start timer1, each side is rounded to 2 decimals before the equality test. Adding an epsilon tolerance is the other obvious option, but money here is shown to the cent ("C" formatting), so rounding both sides to 2 places matches what the cashier sees. Math.Round defaults to banker's rounding. That is fine here because both sides go through the same rounding. The sale form's loop after frmOdeme.ShowDialog compares the same kind of totals and has to round the same way, or it would keep saying the payment is incomplete after this form has closed.

The keypad handler parses txtOdeme.Text after replacing "," with ".". Every other parse in this file does the opposite and replaces "." with ",". That suggests the running culture uses a comma as the decimal separator, probably Turkish. In that culture a dot is probably read as a group separator, so "20,5" turned into "20.5" parses as the wrong number or throws into the catch. Flipping the replacement to match the rest of the file fixes the accumulation.

The cash handler sets Sistem.hata to "Ödeme tutarı 0 olamaz" when deger <= 0 but has no return, so execution carries on and the zero or negative amount is probably recorded anyway. The card path already returns after its error, so adding the return brings cash in line. Beyond that, fontyukle creates its PrivateFontCollection as a local and returns Families[0]. That family is only valid while the collection is alive, so once the local is collected the font can break. I'll move the collection into a field. In the load path, the reader loop never closes the reader or disposes sgrl (probably the command), so I'll close the reader and dispose sgrl right after the loop, before pustu is cleared.

One edge case: each call to fontyukle adds a file to the same collection yet still returns Families[0]. That is fine while one font is loaded, but it needs a look if the form ever loads several fonts. The rounding does not change what is shown, since txtGosterge and txtOdeme still display the unrounded geri.

A test should cover a sale whose total and partial payments do not add up exactly in binary. Paying the displayed remainder by card should be accepted, and the form's close timer should start. It should check that a zero cash amount sets the error and leaves the paid totals unchanged. It should check that entering a comma-decimal amount on the keypad sums to the right value. On the calling side, the sale should finish without the "Ödeme Tamamlanmadı" prompt once the payment is complete to the cent.